The user-management API runs its password reset, forgot-password, e-mail confirmation and e-mail change flows, but nothing checks that the right mail goes to the right address with a usable link or password. Regressions here cut users off from their accounts without anyone noticing. I want an end-to-end test for these mail flows. It should also cover the error cases: a missing forgot-password URL, a confirmation URL that already has a query string, and an e-mail change whose new address and confirmation do not match.

Today the test class covers permissions and other CRUD-style operations through a super-admin client. The mail-driven user operations have no coverage: ResetPasswordBySystem, ResetPasswordByUser, SendConfirmationEmail and ChangeEmail. These flows only prove themselves through the message that leaves the server. So the test needs a way to read what the auth server "sent". I plan to rely on a captured mail collection on AuthServer, keyed by recipient, and take the last message for a given address. That collection probably needs adding to the test stand, and the mail sender must be swapped for one that records into it instead of sending.

The test covers four paths. First, a system reset should return a message naming the user's e-mail. The mailed body starts with "Your new password: ", so stripping that prefix gives a password that must let the user log in. Second, a user-initiated reset should return a ForgotPasswordBindingModel whose UserId matches the user. The mailed link should start with the stand URL plus /portal/reset?userId=. The returned code must then work with ConfirmChangePassword.

Then, clearing InitOptions.ForgotPasswordUrl must surface an error ending in "Not valid a Forgot Password Url." instead of a malformed link. For confirmation, a URL that already carries "?a=1&b=2" must get userId appended with "&", not a second "?". That edge case is easy to break when the link is built by simple concatenation. For ChangeEmail, the link should go to the new address. Mismatched new and confirmation addresses must produce the full chained error text, so the error wrapping and its ordering are pinned down as well.